Reading a registry value through the two-argument `GetRegistryValue(keyPath, keyName)` throws instead of returning null when the key path does not exist or is empty. Callers probing for optional settings should get null for a missing key, so the tests should pin that behaviour.

Right now the two-argument `GetRegistryValue` calls `GetRegistryKey(keyPath).GetValue(keyName)` directly. When `GetRegistryKey` finds nothing it probably returns null, and then the call throws a NullReferenceException. The opened key is also never disposed. The typed overloads already return null for a value of the wrong kind, so this overload is the odd one out. I'm wrapping the key in a `using` and reading it with `key?.GetValue(keyName)`. The null-conditional keeps the read a single expression. `using` is fine with a null key, so there is no need for a separate branch or a try/catch, which would also hide real errors.

The tests should pin down two cases. The first is a subkey under the test key that does not exist, like `key + "\\Missing"`. The second is an empty path. For the empty path, `OpenSubKey("")` may return the hive root rather than null. I expect "Count" is absent there, so the result should still be null, but that assumption needs a check. The existing assertion that "Count" reads 3 stays as it is.